In the two link-button click handlers, the local LinkBuilder instance is still called vlm_class. That name reads as a leftover from the project's old naming and says nothing about what the object does. It should be renamed so the handlers read clearly for whoever maintains them next. Behaviour must stay exactly the same: same generated text, same clipboard copy, same confirmation message.

Both txtlink_btn_Click and imglink_btn_Click create a LinkBuilder into a local named vlm_class. Each handler then checks the radio buttons to choose s_cmt. If chk_txtbox() returns true, it calls make with LinkBuilder.txtlink or LinkBuilder.imglink, the three text box values and s_cmt. It puts the result in answer.Text, copies that to the clipboard and shows the confirmation box. The type is already LinkBuilder, and only the variable name is stale. It is unclear what "vlm" was meant to stand for, so it gives a reader no hint. I'll rename the local to link_builder, which matches the type and the snake_case style used elsewhere in the file, such as s_cmt and chk_txtbox.

The variable is a method-local in each handler, so the rename touches only its declaration and its single use in each method. No field, designer wiring or other file should refer to it, though a quick search for vlm_class across the project is still worth running. I'm leaving the empty rdo_ftl branch and the `== true` comparisons alone to keep this a pure rename. No new test is needed beyond confirming that it compiles. A manual check that both buttons still fill answer, copy to the clipboard and show the message covers the behaviour.